Several of the HTML-generating methods in CylaRexCMS open database connections and never close them, so under load the connection pool probably fills up and pages start failing. Separately, the property hit-ranking list crashes whenever the rank style is not the image style (paiMing other than 1) and a property name is shorter than the configured character count (zishu), because the name is cut to a fixed length. Wanted: connections always released after each read, and short names rendered at the fixed width instead of throwing.

In a few methods the finally blocks close the data reader and the command object Exsql but leave the connection itself open: two blocks close dr and Exsql only, leaving connSQLServer open; the ranking method's finally closes just Exsql; and the rental listing method has a catch that throws MyException("1002", ...) but no finally at all. Closing a command does not return its connection to the pool, so each call leaks one. I will close connSQLServer and conn in the existing finally blocks and add a finally to the rental method, so the close happens whether or not an exception is thrown. I am not restructuring these into using blocks; keeping the existing try/finally shape is the smallest change. I still need to confirm that conn and connSQLServer are the connections those commands actually use, and that nothing after these methods expects them to stay open.

In the ranking method, the branch where paiMing is not 1 does dr["BU_Name"].ToString().Substring(0, zishu), which throws ArgumentOutOfRangeException for any name shorter than zishu; the catch then rethrows a plain Exception with only the message. I will pad first with PadLeft(zishu, ' ') and then take Substring(0, zishu), so short names get leading spaces to zishu characters and longer ones are still cut. Note the result is still passed through HtmlText, so the padding is spaces inside the cell. I will update the comment on that branch to describe the new behaviour.

A test should render the ranking with paiMing not 1, zishu larger than some names, and check no exception plus correct truncation of long names; another should confirm the connections are closed after each method, including on the error path.